When the bomb card is thrown at a target inside the battle lane, it often damages nothing, even when enemies are standing right where it lands. The explosion should hit whatever is at the landing spot on the lane, so the card works wherever the lane sits in the world.

In the throw setup, when isLocal is true, the bomb is parented to BattleManager.chacterInbattlePare and moved with LeanTween.moveLocalX toward targetVe3. So tat holds a point in that parent's local space. The explosion code later passes tat straight into Physics.OverlapSphere with radius 6, and that call expects world coordinates. Whenever the units' parent is not at the origin, the sphere is checked in the wrong place and no enemy is hit.

My fix is to remember isLocal in a field, because the later method gets no flag. At explosion time I convert tat with the parent's TransformPoint. I do the conversion then, not at launch, so any later move of the parent is counted. Converting at launch would not break the local tween, which reads targetVe3.x rather than tat. The non-local path stays as it is. A test should move Battle.Units far from the origin, place a row of enemies in local space, play Card_Boom, and check that at least one enemy takes real damage.